The time price an operator sets is lost on every restart: loading the system configuration always puts it back to 1, whatever was saved. The saved value should survive a restart, and 1 should stay the default on a fresh install.

Where the configuration loads into `parameters`, nearly every field is read from PlayerPrefs with a fallback. Country, both passwords and the kiosk flag all work this way. `timePrice` is the odd one out: it is hard-set to 1. Any value saved under the time-price key is ignored at startup, so the machine charges the default price after every restart. The fix is to read it the same way as its neighbours, with `PlayerPrefs.GetFloat` under `PF_TIME_PRICE` and a fallback of 1. That keeps a first run unchanged and makes a saved setting take effect.

I use GetFloat, not GetInt, because prices can be fractional. That only works if the code that saves the price writes it with SetFloat under the same key. If it is stored as an int, the float read probably returns the default, so the writing side still needs a look. A test should store a non-default price, load the configuration and check that `timePrice` matches it. A second test should check that `timePrice` is 1 when the key is missing.